The print and card-issue screens for foreign resident cards decide what to do by comparing the procedure type id against bare numbers (62, 58, 118, 64, 117, 111) scattered across several forms. Nobody reading them can tell which procedure each number means without looking it up, and a change to a type id would have to be hunted down in every form. These checks should name the procedure types they mean, with the same behaviour as today. Every branch must keep picking exactly the same procedures, so printing, reprinting and queueing work as before.

Today the reprint check in this form reads the procedure with TramiteInmLeer and branches on IdTipoTramite with literals. Types 62, 58 and 118 look up the card directly by sNroTram. Type 64, or any case where EsTramiteModificacionDatos is true, resolves the card-holding procedure through RetornaTramiteCarnet. Type 117 has its own branch that does the same resolution. Inside the 64 branch, a nested check for 117 decides whether ValidaReImpRenov allows a reprint. The sibling forms repeat the same numbers for queue checkboxes, the receipt requirement, the pre-print for 118, and the "DUPLICADO" labels, where 111 and 117 blank the label.

Nothing here is broken in behaviour. The trouble is that the meaning lives only in the numbers and in a few Spanish comments, such as "Inscripción de Residente o Residente Turista" next to 62 and 58. The same id is tested in many places, so it is easy to update one site and miss another. I want each comparison to state the procedure it means.

I will compare against members of Torbeto.Sim.Comun.TipoTramiteIMN, cast to int because IdTipoTramite is compared as an integer. The mapping has to match the literals exactly: INS_RCE for 62, CAM_CALMIG for 58, EXPEDICION_CE for 118, DUP_CE for 64, RENOV_CE for 117, and MODDAT_CONDOC_RCE for 111. I will write the fully qualified name inline at each site rather than add a using directive. That keeps each edit local and probably avoids clashing with the Entidad types already referenced in these forms. I could wrap the recurring "DUP_CE or data modification" test in a helper like EsTramiteModificacionDatos, but that would change structure alongside naming. I keep this pass purely a substitution so it is easy to check line by line.

The risk is a wrong value, not a wrong name. If any enum member's underlying value differs from the literal it replaces, a branch quietly starts matching different procedures. I will confirm each value in the enum before touching the call sites. The condition shapes stay the same. The 62/58/118 branch still comes first. The 64/data-modification branch still falls before the standalone 117 branch. The nested 117 check inside the 64 branch still tests xtemp, not oTramiteInm_Carnet. The oTramiteInm checks that pick RetornaTramiteCarnet keep the same ids as the outer checks. The comments that still say "type 64" or "type 117" remain accurate, since the values are unchanged.

The same substitution has to go through every form that tests these ids: the queue-selection validation, the pre-print and form-registration flow, the label setup that prints "DUPLICADO", and the other files in the set. If one site keeps a bare 64 while its twin uses DUP_CE, the next person to renumber a type would miss it. The status ids on m_persona.IdCalidad (189, 215 and so on) are a different kind of identifier. They are not procedure types, and I leave them alone.

A test should pin that each TipoTramiteIMN member used here has the integer value of the literal it replaces. Routing through the reprint check should also be identical for procedures of types 62, 58, 118, 64, 117 and an unrelated type. That means direct lookup, RetornaTramiteCarnet resolution, or the final return true, respectively. A renewal case whose card procedure passes ValidaReImpRenov should still set volverImprimir to true.